PhaseLevDoc's schema annotations on ID and PredID use the old type and usage names, which no longer line up with the vocabulary the rest of the ProjDoc document classes are moving to. The class also cannot be extended from a companion source file. The goal is for both properties to keep describing a required unsigned-int attribute under the shared naming, so schema output stays consistent across these documents.

Today the getters of ID and PredID carry SchemaMethod with TypeOfData.UnsignedInt and SchemaUsage.Required, plus SchemaType.Attribute and RequiresReview. The sibling documents are switching to the lowercase, XSD-style members, such as TypeOfData.type_string, type_XWDateTime and type_xbool, SchemaUsage.required and Recurrance.One. PhaseLevDoc has to follow, or it stops matching the rest. For these two properties the right member is TypeOfData.type_unsignedInt with SchemaUsage.required. SchemaType.Attribute and RequiresReview = true stay as they are, and the getter bodies do not change. The comments about negative IDs falling outside the schema type remain accurate, because the declared type is still unsigned.

I'm also making the class partial, as with QrDataMappedInfoDoc, MSMMappingDoc and ISOInsurerDoc, so another source file can add members to it. The Core.Interface.Tables using looks unused, so I'll drop it and let the build confirm that. Here the attributes already sit on the getters, so unlike ProjectDocID or Info nothing needs to move. Any other PhaseLevDoc-style classes that still use the old names need the same treatment. A test should show that schema generation still emits ID and PredID as required unsigned-int attributes flagged for review, and that the project compiles with the class split across files.